The ground shadows under fish, crabs, snails, clams, stars and octopuses are drawn with a small set of shape helpers (ellipse, bar, triangle, quad) that exist only inside the one shadow routine. Any other code that wants to cast the same dark ink onto the ground has to copy them or reach into that routine. I want these shadow primitives made into one shared, reusable unit that carries the view and ink state it needs, so shadow drawing stays consistent everywhere. Every creature's shadow must look exactly as it does today.

Right now the shadow routine sets up `dir`, `side` and `mid` from the fish's heading and position, then branches on `fish.Species.Plan`. Crabs get a body ellipse, bars for the legs and ellipses for the claws. Snails and clams get a single flat ellipse. Stars get a fan of triangles. Octopuses get a head ellipse and arms built from tapering bars. Everything else goes to `DrawSwimmer`, which receives `Quad` and `Tri` as callbacks. The bare `Ellipse`, `Bar`, `Tri` and `Quad` calls draw in ground space using `y`, `vp`, `width`, `height` and `ink`, so they are probably local functions that close over those values.

That setup is the problem. Because the helpers are tied to this method's locals, nothing else can reuse them. Passing `Quad` and `Tri` into `DrawSwimmer` also hands over closures that only make sense inside this scope. I plan to collect that state once into a single scope object holding `y`, `vp`, `width`, `height`, the owning game, `ink`, `dir`, `side` and `mid`. Each branch then calls its methods. I will also give the helpers clearer names, `Stroke` for a bar and `Triangle` for a tri, so the shape vocabulary reads the same wherever it is used. I considered just passing the loose values as parameters to each helper, but every call would then repeat half a dozen arguments, and `DrawSwimmer` would still need bound delegates. An object that owns the context and exposes `Quad` and `Triangle` as method groups fits that callback signature directly.

The edge cases matter. The scope takes `dir`, `side` and `mid` when it is built, and none of them change later in the method, so a snapshot is fine. If I make the scope a struct, turning `shade.Quad` into a delegate copies it. That is harmless because nothing mutates it afterwards, but I should confirm the fields are not meant to change between calls. The crab and octopus branches pass widths like `length * 0.035f` and `length * (0.05f - 0.035f * along)`. `Stroke` has to treat those exactly as `Bar` did, whether they mean full width or half width, or the legs and arms will visibly thicken or thin. Segment counts such as 18 and 10 for the ellipses must also be honoured unchanged.

Beyond this file, the new scope type needs a definition that does the actual vertex output the old helpers did, probably through the `game` reference it holds. The old local helpers should then be deleted so there is only one copy. `DrawSwimmer`'s delegate parameter types need checking against the new method signatures. Any other place that already duplicated these shapes for ground shadows is a candidate to move onto the shared scope, but each one needs a look first.

For tests, the key check is that the output is identical. For each plan (crab, snail, clam, star, octopus and a plain swimmer) at fixed heading, age and position, the emitted shadow geometry should match what the old helpers produced vertex for vertex. One case should specifically cover stroke width for crab legs and octopus arms.